Two cash-shop tests in the arena shop test class open the gem shortage popup in the same way, and each carries its own copy of the steps. Each one opens the gamble screen, waits for the VIEW_GAMBLE state, clicks bt_Hole3 and bt_call_booster, checks that the GEM_SHORTAGE popup is up, and confirms it with OK. Because the steps are copied, a change to how that popup is reached has to be made twice and can drift between the tests. I want one shared, documented route to the popup that both tests use, and the tests themselves should check exactly what they check today.

Right now the gem-pack test, which reads product 10002 and then expects the summary with the gem count and price, and the hub test, which starts from FriendTests.GuestToTown and then expects the m_Popup_Hub_Login_Frame, both contain the same six steps. Those steps are the GaCha_Button click, a RunUntil on GameStateManager reaching VIEW_GAMBLE, clicks on bt_Hole3 and bt_call_booster, an Assert.Equal that Popup_UI_Controller's mode style is GEM_SHORTAGE, and a click on Popup_OK_Button. The two tests only differ before the GaCha_Button click and after the OK click, so the lead-in is pure duplication.

I plan to put those steps in a private static helper in the test class that takes the GameHost. It sits next to the section comment for cash shop and billing and gets a short summary explaining that it is the bt_Hole3 summon made without enough gems. I considered reusing something from FriendTests, since GuestToTown already lives there as a shared step. This sequence, though, is specific to the shop and billing tests, so it belongs in this class. I also considered moving the post-OK checks into the helper, but they differ between the two tests, so the helper stops at the OK click.

The assertions have to stay inside the helper, the VIEW_GAMBLE wait and the GEM_SHORTAGE mode check included. If they were left out, a failure to reach the popup would only show up later as a confusing timeout on the next screen check. Because the helper uses xUnit's Assert directly, a failure still points to the right step. Whatever state each test sets up before the call stays where it is. In the gem-pack test that means capturing iGem and the product before the call. The hub test still calls GuestToTown first.

No other code needs to change. The existing tests are the check: both should pass exactly as they do now. One should still land on the gem-pack summary with the product's iRealGiveGem and fPrice, and the other should land in HUB_POPUP_CASH_MODE with the GEM_PACK tab selected. If either one diverges, the helper has changed behaviour.